The data-item hook stubs in the tskvwaptask_ namespace each declare a local result variable, set it to a default, and return it without ever changing it. That happens in GetDataItem_Start/_End/_ErrHdlr and GetDataItemInstances_Start/_End/_ErrHdlr, in both the Dictionary and Hashtable overloads. The pattern suggests some logic is meant to adjust the value, which misleads readers. Please simplify these hooks so each one plainly returns its fixed default: empty string for data items and one for instance counts. Keep the behaviour identical, and make the doc comment match.

Each of the twelve hook methods follows the same shape. It declares a local, either string sValue = "" or long nValue = 1, opens a try block with only blank lines in it, returns the local, and has a catch that handles the exception. Nothing between the declaration and the return touches the local. So the variable is pure ceremony: every GetDataItem_* overload returns an empty string and every GetDataItemInstances_* overload returns 1, whatever link ID, item name, instance or context collection is passed.

That ceremony is the problem. A reader sees a named result variable and an empty try block, and reasonably assumes the value can change or that code belongs there. The summary on GetDataItemInstances_Start says as much: nValue starts at 1 "unless code in the try changes it". No code does. The comment describes a possibility rather than what the method does, so the honest fix is to make the code and comment state the fixed result directly.

I'll drop the local in each method and return the literal, "" or 1, from inside the try. I'm keeping the try/catch and the method signatures, ref parameters included, exactly as they are. Callers bind to these signatures, and the catch blocks may do logging or rethrowing that I don't want to disturb in a cleanup like this. I could remove the try blocks altogether, since a bare literal return cannot throw, but that changes more of the structure than this readability fix needs. Another option is to collapse each Dictionary/Hashtable pair into one shared helper. That would also blur the symmetry that the rest of the hook surface probably relies on, so I'm leaving the overloads separate. The catch paths return whatever they returned before; I'm not touching them.

On edge cases: returning a literal is the same as returning a local initialised to that literal and never reassigned, so the results are identical for every input. That includes null or empty sLinkID and sDataItemName, any nInstance, and the exception passed in by reference to the _ErrHdlr variants. The ref parameters were never written before and still aren't, so callers see no side effects in either version. For the long overloads the literal 1 widens to long implicitly, and the return type doesn't change.

Outside the methods, only the summary comment on GetDataItemInstances_Start needs to change. It should now simply say the hook reports one instance for any link and item. I should check whether the other hooks carry comments that mention sValue or nValue. The summary just above GetDataItem_Start is worth reading too, in case it refers to the variable. It's also worth grepping for any generator or template that emits this stub pattern, though I'm not changing that here.

A test should pin the observable contract across both overload families. Each GetDataItem_Start, _End and _ErrHdlr call returns "" for some arbitrary arguments, whether given a Dictionary<string,object> or a Hashtable. Each GetDataItemInstances_* call returns 1 under the same variations. The ref arguments, including the passed-in Exception, should come back unchanged. That locks in that this is behaviour-preserving and catches anyone who later starts adding real logic without updating the documentation.